The tutorial's options dialog is an empty shell. Its music, sound-effects and notification toggles neither show the player's stored choices nor do anything when tapped. Players need to see their current settings and change them there, with each change saved and taking effect at once. The in-game settings dialog should behave the same way. Saved audio choices should also be applied at startup, and music and sfx should count as on when the player has never set them.

At present OptionsDialog derives from Dialog and adds nothing. The ToggleButtons under "Content" come up in whatever state the prefab has, and no handler reacts to them. Prefs already stores music, sfx and notify states and has setters for each. Its LoadFromPrefs passes the stored music and sfx values straight into Audio's ToggleMusic/ToggleSfx. Those methods take a mute flag, so the meaning is inverted, and with no stored value they default to off. I'll have LoadFromPrefs read with a default of true, negate before calling Audio, and call it during startup loading after GameState initialises. Nothing appears to call it now.

In the dialog, Start looks up BtnMusic, BtnSfx and BtnNotify in m_RectContent. It sets each one without firing its event. Audio's two rows show the opposite of IsMusicMuted/IsSfxMuted, and notify shows Prefs.AllowNotify. A toggle that is missing from a prefab is skipped rather than throwing. The OnBtn handlers read Active from the ToggleButton behind the Interaction. Each stores the new state through Prefs, and the audio handlers also tell Audio with the negated value. SettingsDialog can inherit from OptionsDialog so one prefab serves both openers. Tests should open each dialog and check that the shown states match what is stored. They should also tap a toggle and check that both the saved pref and Audio's mute state flip.